Some application processing stages have no Norwegian display label. An application that is a draft, submitted, issued, at decision or cancelled ends up in a stage the label lookup rejects as unknown, so it throws instead of showing a label. Every stage an application can reach should have a readable label.

ApplicationLabels.Stage maps ApplicationProcessingStage values to Norwegian strings through a switch expression. It covers Completed, Rejected and Archived and probably a few more, and anything unmatched throws ArgumentOutOfRangeException with "Unknown application processing stage." The stage policy can evidently derive Draft, Submitted, Issued, Decision and Cancelled, and none of those has an arm. Any screen that labels such an application would therefore throw. The fix is to add the missing arms: Utkast, Innsendt, Utstedt, Vedtak and Kansellert. The throwing default stays, so a future unmapped stage still fails loudly and is not given a silent fallback.

The test should go through ApplicationProcessingStagePolicy.Derive, not list enum values. That way it pins what the policy actually produces. It covers draft, submitted, complete with 1 and with 2, cancelled, and a draft with an archive timestamp, which should come out as Arkivert. The test asserts the exact labels in order.